When I type a texture name that already has an extension into the clock's texture field, for example "ring.tga" or "ring.png", the editor appends ".tga" anyway and stores "ring.tga.tga". The clock then points at a file that doesn't exist. Names that already carry an extension should be kept as typed.

TextureName_TextChanged compares Clock.Texture with the text box. When they differ, it stores the text with ".tga" appended, calls Clock.Autosize, and continues with the GUIEditorForm instance. The comment says the clock keeps the ".tga" suffix, and bare names like "ring" work fine. But the suffix is added no matter what the user typed, so "ring.tga" becomes "ring.tga.tga" and "ring.png" becomes "ring.png.tga". I want to append ".tga" only when the typed name has no extension. System.IO.Path.HasExtension is the simplest check and keeps other formats as they are. I would rather not test for ".tga" specifically, because then "ring.png" would still get ".tga" added.

Some edge cases to keep in mind. A name with a trailing dot, such as "ring.", probably counts as having no extension and gets ".tga". A name containing invalid path characters may make HasExtension throw, which is worth checking. The guard compares Clock.Texture against the raw text, so when the stored value already equals the typed text the assignment is skipped entirely, and the guard itself doesn't need to change. I'll update the comment to say "an extension" instead of ".tga". A test should pin down three cases: "ring" stores "ring.tga", "ring.tga" stores "ring.tga", and "ring.png" stores "ring.png".